On the control-tool page, the active tool shown is only read when the page opens. If the operator switches tools from the coordinate-system widget while the page is open, the page keeps showing the old tool. It should follow the controller's active tool so the operator isn't misled.

Today the constructor sets ActiveTool once from _geometry.ActiveToolId and never refreshes it. A tool chosen elsewhere, such as in the coordinate-system widget, changes the controller but not this page. The current-position page already solves the same problem. It subscribes to the robot service's PositionChanged and unsubscribes when CurrentPage moves away. I'm pulling that pattern into a shared FollowRobotPosition helper on the page base class, so this page and the calibration page can reuse it instead of copying the handler pair. Here I pass a callback that re-looks up ActiveTool in Tools by the controller's ActiveToolId. The helper detaches itself when another page opens, so a closed page doesn't keep reacting.

I'm assuming the robot service raises PositionChanged when the tool changes. The helper's comment says it covers tool and frame changes, but I should still check that this actually happens. I'll also update the ActiveTool doc comment. A test should pick "Flange" in the widget's SelectedTool and assert that page.ActiveTool.Name becomes "Flange".